The lights test class has its own private helper that reads an MProt value from the gateway and waits for the reply. New dashboard tests need the same thing: one of them checks the DCONF value before and after a factory reset. Copying the helper into every test class is duplication we do not want. The read-and-wait helper should live in the shared test support, so any test can read a gateway value the same way. The lights tests should keep asserting exactly what they assert today.

Right now the lights test class has a private static `Read<T>(MProtDataType<T>)`. It calls `data.Read` with a callback that stores `p.Value`. It then asserts that `TestApp.Pump(() => value != null)` succeeds and returns the string. Three places use it: the DBA addressing check and the two DBIP name checks around the backup save and load. The new factory-reset test in the dashboard tests needs the same logic to read `MProt_DCONF`, expecting "1" before the reset and "0" after reconnecting.

I'm moving the helper into `TestApp` as a public static `Read<T>` and deleting the private copy. I could instead make the private one internal, or copy it into the dashboard tests. But `TestApp` already holds `Pump`, `Find` and `WaitAlert`, so a read that pumps until the answer arrives fits there, and there is only one copy to maintain. Inside `TestApp` it can call `Pump` directly.

Each call site in the lights tests becomes `TestApp.Read(...)` with the arguments unchanged, so the expected values stay identical: the X16 bitmask string and the "After"/"Before" suffixes. Behaviour doesn't change. A read that never answers still fails through the assert inside, now from the shared helper. The same null-as-pending check applies everywhere, so a reply whose value is null would still look like a timeout. That's fine for the values read here. The existing lights tests plus the new DCONF test exercise the helper. What needs pinning down is that the moved helper still blocks until the reply arrives and returns the raw string value.